The rewarded-ad code in the main menu (and the same code in the in-game canvas script) uses names that are hard to read. `AdCallbackhanler` is a misspelling. `renable` suggests re-enabling something, when the coroutine actually hides a popup after a delay. Rename both so they say what they do. Ad and popup behaviour must not change.

In `MainMenu`, `ShowAd` builds a `ShowOptions` and sets its `resultCallback` to `AdCallbackhanler`. If the rewarded video is not ready, it scales the "failvideo" popup up to 1,1 and starts the `renable` coroutine on it. The callback does the same with "congo" after a finished view. `renable` waits four seconds and then, probably as in the canvas script, scales the object back to zero. So it hides something and never re-enables anything, which makes the name misleading. The callback name is simply misspelled. I'll rename them to `AdCallbackHandler` and `HideAfterDelay`. That describes what they do and adds no new abstraction.

`Canvas_Script` has the same pair with the same bad names, and it is private, so I'll rename them there too to keep the two copies in step. Pulling them into one shared helper is tempting but would change more than a rename should. Each method is referenced only inside its own class: the `resultCallback` assignment and the `StartCoroutine` calls. I'd still search the project for any string-based `StartCoroutine("renable")` or inspector wiring. Behaviour should stay identical, so a quick check in play mode that the failvideo and congo popups still appear and hide after the delay is enough.